In the CSV export, when the first visible column of a row is empty (for example, an estado value that renders as blank), the semicolon after it is dropped, shifting every later value one column left. Each row needs one separator between every pair of visible columns so cells line up with the header.

For each row, the loop over AV16ColumnsSelector's columns appends ";" to AV15TextFileLine before a visible column only when the RTrim of the line built so far is non-empty. So an empty or all-blank first visible cell leaves the line empty, and the next column gets no separator. A reordered selector that puts OTDestinosEstado first with a value that renders as nothing shows this. The line's content is the wrong test for "is this the first column."

I plan to track position, not content. I reset a counter, AV25VisibleColumnCount, to 0 next to the per-row reset of AV15TextFileLine, before BEFOREPRINTLINE, and emit ";" whenever it is above 0. The counter also has to be incremented once per visible column. I still need to check where that increment goes so that hidden columns never count. A test should set the estado so its cell is empty, put that column first, and assert that the row starts with ";CL;Norte".